The MOGA gamepad UI code has misleading, misspelled names. The array of frame positions is called `framePoss`, the selected-frame counter is named as if it were a count when it is really an index, and there are typos such as `isGamedPadMainMenuUpdate` and `syboxType`. These names make the navigation code hard to read. Rename them to clear, correctly spelled names everywhere they are used, with no change in behavior.

Each MOGA UI (pause, game over, main menu, equip) fills `framePoss` with button local positions and `frameSizes` with frame dimensions. `MOGABaseUI` reads both through `m_frameCount` to place the highlight frame. That value is the currently selected button: the equip UI decrements it, wraps it to 21 or 22, and the main menu compares it to 0–3. So calling it a "count" is wrong. I'm renaming the field `framePoss` to `framePositions`, `m_frameCount`/`_lastFrameCount`/`frameCount` to the `frameIndex` equivalents, and also fixing the `isGamedPadMainMenuUpdate` and `syboxType` typos while I'm in this area.

This is a pure rename. In this class, the pause panel's four entries and the game-over panel's two entries just switch to `framePositions`, and the 180×90 frame sizes are untouched. Because these are public members referenced across classes, every usage has to move together or the build breaks. That includes the `syboxType` field on the scene and mission info, and probably serialized or config code I still need to check. Compiling the project is the real test. After that, a quick check that gamepad navigation still highlights and wraps correctly on each panel is enough.